The nested state class that backs the embedded HTML view in ViewGenerator is unreadable. The class is called `dg` and its fields carry meaningless names like `atq`, `atr`, `aty` and `aua`. Its methods are just as opaque: `auh`, `aui`, `auj`, `auk` and `aul`. Anyone tracing how the web browser is sized, zoomed, clipped, painted or revealed has to work out each member from how it is used. I want the class and all its members to have descriptive names across every partial file, with no change in runtime behaviour, so the HTML host code can be maintained safely.

The partial class `dg` holds everything the HTML host needs. That includes the theme context, the WebBrowser, the HtmlControl model, and the host Border. It also holds the parent Window, a scroll handler, and the set of ScrollViewers already hooked. There are two DispatcherTimers, the background Color and its hex string, a flag that skips the document's primary element, and several cached delegates. Its methods do the real work: resolving the UI scale, reading the browser handle, setting optical zoom through reflection, repainting the native background, fitting the height, and clipping the browser window against scroll ancestors and the status bar. All of it works, but the three-letter names hide what each piece is for.

I'll name fields by role, choosing each name from how the field is actually used. `atq` is read for `UiScale`, so it becomes `themeContext`. `atr` is the browser and `att` is the host Border. `atu` is filled from `Window.GetWindow`, so it becomes `parentWindow`. `aty` is a one-second timer that starts at construction and stops on navigation, so it becomes `revealTimer`, and `atx` becomes `settleTimer`. `atz` and `aua` become `backgroundColor` and `backgroundColorText`. `aub` becomes `skipPrimaryElement`, since that matches what it guards. The methods become `FitHeightToPage`, `UpdateClipRegion` and `StartSettleTimer`. `auh` is assigned to both the scroll handler and the timer Tick, so I'll split that usage into `OnScrollChanged` and `OnRevealTimerTick`. I'll also check that the two handlers' signatures and bodies still line up with what each subscriber expects. I'm renaming in place rather than restructuring into separate classes, because this pass should change no behaviour.

The class is partial, so every part has to be renamed in the same pass, or the compiler will see two different classes. The object initializer and the event wiring in the factory method also need updating. One renamed field is `browser`, and the factory has a local with the same name, so `browser = browser` in the initializer must still bind the field on the left. I'll confirm that it does. The `a.dq.*` string accessors stay exactly as they are. I'll also search for any other reference to `dg` elsewhere in ViewGenerator.

No behaviour should change. A useful check is that an HTML view still loads with the themed background, still zooms when the scale changes, and still clips correctly inside a scrolling form. A test should also confirm that repeated Loaded events don't double-subscribe handlers and that a ScrollViewer is hooked only once.